The skill-experience code and the singleton accessor in the SleekInventory inventory class are hard to read. The three level-threshold fields and the per-skill experience locals differ by a single letter. The static field that holds the singleton instance is named as if it were an item list. The experience method takes a bare `i`. There is also an unused `using`. This makes the levelling rules easy to misread and risky to edit. The names should say what each value is, and the code should drop unused imports. Gameplay, save data and the public API must behave exactly as before.

Right now `Skillxp` adds its argument to `xp` and handles the player level-up. Then it runs the same block for each of the three equipped skills, `skill1string`, `skill2string` and `skill3string`, skipping any skill whose string starts with "e". For the rest it splits off the first eight characters and the ninth character. It bumps a PlayerPrefs counter keyed on the first part plus "f", reads that counter back, and compares it against three private fields holding 500000, 3000000 and 18000000. A value at or below the first cap means level 1. Above the first and up to the second means level 2, then level 3, and above the third means level 4. When the ninth character doesn't match the computed level, it rewrites the skill string, flags the matching `skillNUpBool`, plays the level-up sound, swaps the button texture and pauses time.

The logic is fine. The naming is the problem. The caps are called `skilxp1..3`, and inside each block a local called `skillxp1`, `skillxp2` or `skillxp3` holds the accumulated experience. So a line like `skillxp2 > skilxp1 && skillxp2 <= skilxp2` compares a value against itself by name unless you catch the missing "l". The "DownString/DownNum" locals don't say that they are the skill's base name and its level digit. The static singleton field is called `itemList`, which hides its purpose behind `Instance()`.

I'm keeping this a pure rename. The three blocks are obvious duplicates and could fold into one helper that takes the skill string, bool and button. That would change control flow and make review harder, though, and the intent here is that nothing observable moves. So the caps become `skillXpCap1..3`, the per-skill values become `skillNXp`, the substrings become `skillNBaseName` and `skillNLevelDigit`, the parameter becomes `xpGain`, and the singleton field becomes `instance`. The public names `Skillxp` and `Instance()` stay as they are, because callers elsewhere, possibly including string-based messages, depend on them. The sibling partial files are getting the same kind of treatment: clearer locals, and dropped unused `using` directives.

Some things must stay byte-for-byte identical. The PlayerPrefs key is the base name plus "f", and renaming the variable must not touch that string, or existing saves lose their skill progress. The comparison operators and their order also need to stay exact. That means `<=` on the lower branch, and strict `>` on the lower bound of each higher branch, so that a value exactly at a cap still lands in the lower level. The substring offsets 0,8 and 8,1 and the "e" prefix check stay unchanged.

Because SleekInventory is a partial class, private fields are shared across its files. I still need to search the other partial files for `itemList` and `skilxp1..3`. Any leftover reference would break the build, and a stray local named `instance` or `skillXpCap` could end up shadowing the field. Removing `using System;` needs a check that nothing here relies on it, such as `Math`, `Array` or `Exception`. Dropping it probably also removes any chance of `Random` being ambiguous with the UnityEngine type, but I'll confirm the file compiles cleanly.

For verification, the project must compile. Then a check around `Skillxp` should pin the level mapping at the boundaries: accumulated skill experience exactly at 500000, 3000000 and 18000000, and one above each. Each should produce the same level digit, button texture and pause as before. It should also confirm that the PlayerPrefs key written for a skill is still its eight-character base plus "f", and that `Instance()` still returns the scene's single SleekInventory.